Two problems in the stock transfer form. First, the barcode scanner only works in the first form instance that opens the serial port. A form opened while the port is already open never reacts to scans, a closed form can keep receiving them, and scan handling runs off the UI thread. Second, editing a saved transfer from the same source stock wrongly reports that the balance would go negative, because the quantities already moved by that transfer are not counted as available. Scanning should work in every open transfer form, and unchanged edits should save without a false warning.

The scanner hookup checks whether scannerSerialPort is open. Only when it is closed does it open the port (if Sale_Stock.Fast_Barcode_Reading is set) and attach scannerSerialPort_DataReceived. So a second form created while the port is already open never subscribes, and no form ever unsubscribes, which leaves a closed form hooked to the port. The handler also reads from the port and appends to scan, then calls bar() directly inside DataReceived. That event fires on a serial-port worker thread, and bar() probably touches controls, so this is cross-thread UI access.

I want to subscribe on every form no matter what state the port is in, and unsubscribe in FormClosed. A delegate -= with a new handler for the same method and target removes it correctly. Inside the handler I still call ReadExisting on the worker thread so the buffer is drained. Then I bail out if the handle isn't created yet, and BeginInvoke the accumulation and the CR LF check onto the UI thread. With that, scan is only ever touched from one thread. I use BeginInvoke rather than Invoke so the port thread can't deadlock against a form that is closing. The split-chunk behaviour stays the same: "123" then "45\r\n" still gives "12345".

For the stock check, the code sums the requested transfer and compares each line against the current stock of OutStockID for that item and expire code, split by unit when Versions.ProgramVersion.units_separated is set. When editing, the stored transfer has already been deducted from that stock, so an unchanged edit fails. I'll read the stored sums with Transfers().GetSumedTransfer(ProcessNo), but only when Edit is set and OutStockID equals outstockid_edit. If the user moves the transfer to a different source, the old quantities were never taken from the new stock and must not be credited. I add back old entries that match on itemcode and expirecode, and also on unitid when units are separated. That mirrors how the stock figure is queried. I need to confirm that GetSumedTransfer fills expirecode and unitid in the same terms the check uses.

Tests should cover these cases. Saving an edit with unchanged quantities passes. Raising a quantity past stock plus the old amount is still rejected. Switching the source stock gives no credit. For the scanner, open two forms and scan in both, then close one and check it no longer reacts.